Three sales figures are wrong. A promoter (permission 1) sees a sales total that adds up every promoter's sales for the month and product, not just their own, unlike the goal figure the promoter sees elsewhere. The production-per-supervisor indicators, for both control and recharge products, return several rows per period, one for each supervisor, so charts get duplicate periods. The ranking screens pick the "current month" by UTC, so near a month boundary they show the wrong month locally. I want one row per period for the indicators, and each promoter to see only their own total.

Today, when BehaviourUser.permission is 1, the sales-goal lookup runs QUERY_SALES_GOAL_PROMOTER with only year, month and prdId. That query filters by year, month and the subproducts of the product, with no promoter condition at all, so the scalar it returns is the sum of srp_value over every promoter. The supervisor and manager branches do narrow their sums, with an ifnull on the promoter or on region, DDD and supervisor. By the promoter query's own comment, the goal query in CollectionSlg binds a promoter, so the promoter's sales figure and goal are built on different scopes. That is the cause of the first complaint.

The fix I want is to add a plain equality on srp.srp_promoter to the promoter query and bind the logged-in user's id, BehaviourUser.id, as the fourth argument. I don't reuse the ifnull pattern from the supervisor query here. A promoter should never get the all-promoters total, and with a strict equality a null id matches nothing, so the result is 0 through the outer ifnull instead of everyone's sales. I also need to check that BehaviourUser.id holds the same value stored in srp_promoter, the usr_id that the ranking query joins on. The doc comment has to say the sum now covers only that promoter's rows, where it used to contrast with CollectionSlg.

For the production-per-supervisor queries, both the control variant (subproducts 1 and 2) and the recharge variant (subproduct 3) group by the period expression and also by srp_supervisor. The comment says this gives several rows per period, one per supervisor. That breaks the idea of a single average per period built from a sum over a count. Dropping srp_supervisor from the GROUP BY in both queries leaves one row per period. The subquery, the bind order of ddd, region, region, ddd, and the outer filters stay as they are, so callers need no change. I'll rewrite the comment sentence to say grouping by period alone gives one average per period. I'm not changing the truncation or the zero-count note in the comment here, because that is separate behaviour and this task doesn't ask for it.

The ranking queries, QUERY_RANKING_CONTROL and its recharge counterpart, compare srp_year and srp_month against strftime('%Y') and strftime('%m') with no time argument. That defaults to 'now' in UTC. For a device behind UTC, the evening of the last day of a month already counts as next month, so the ranking goes empty or shows the wrong month. Passing 'now', 'localtime' to both strftime calls in both queries ties the month to the device clock. The comment gets the word "local". I keep the comparison as it is: strftime returns text, and '%m' gives a zero-padded month. How that matches the stored srp_month for single-digit months depends on column affinity, and I'm not touching that in this change.

Nothing else in the class has to change. The ranking and indicator queries keep the same parameter counts. Only the promoter branch gets one more argument. SQLiteModel.scalar takes variadic parameters, so the extra bind fits.

Tests should seed srp_sales_report with two promoters in the same year, month and product, log in as one with permission 1, and assert the sum equals only that promoter's rows. For the indicators, two supervisors in one period should give exactly one row for that period, for both control and recharge. For the ranking, rows dated in the current local month should appear. Ideally that check runs with a timezone offset near midnight at a month boundary, if the test harness can control the clock.